The expression evaluator in Lanreria.ExtendedDataGrid is hard to read. The private helper that builds and compiles the temporary assembly is misspelled "CreateNewAssemble". The cache key built from the item's type full name plus the code is held in a variable called "guid", though it is not a GUID. The compiler setup casts each provider to CodeDomProvider before asking it for a compiler, and the cast adds nothing. Please tidy this up so the code reads correctly for the next maintainer, with no change in behaviour.

The evaluation method builds a cache key by joining item.GetType().FullName with the code string, as the comment explains. It looks that key up in AssemblyCache, and if nothing is there it compiles a new assembly through CreateNewAssemble and stores it. The key is named "guid", but it is plain concatenated text, so the name misleads anyone who reads it, and "Assemble" is just a typo for "Assembly". I rename the local to "key" and the method to CreateNewAssembly. I also update the comment near the reflection lookup that says the names must match the method, so it refers to the new name.

The method is private static and, as far as I know, it is called only from this evaluator, so the rename should stay inside the file. I still want to search the project to confirm nothing else uses the old name. Since the change is this small, I rename in place and do not restructure anything.

In the language switch, both CSharpCodeProvider and VBCodeProvider already derive from CodeDomProvider, so calling CreateCompiler on them directly gives the same result as casting first. I drop the parentheses and the cast. The type strings "Temp.TempClass" and "GetValue" stay the same, and so do the cache key format and the compile path. A test should check that evaluating the same type and code twice returns the same value, with the second call served from the cache, and that both the CSharp and VBNet branches still compile and run a simple expression.